Setting up a test world with a local player and reading controller bindings are helpers that live as internal statics inside UiPatchTests. Other test classes reach into that class for them: UiPatchTests2 calls UiPatchTests.Xui and UiPatchTests.Binding. TestUI also repeats the same world-and-player setup in its own Load. This couples unrelated test classes and lets the player-spawning code drift between copies. The shared UI test setup and the binding reader should sit with the other UI test helpers, so any test can use them without depending on another test class.

Right now UiPatchTests defines two internal static helpers. Xui calls TestWorld.Start, creates an EntityPlayerLocal with entityId 171, spawns it into GameManager.Instance.World, clears Audio.Manager.Played, and returns the player's xui from LocalPlayerUI. Binding calls GetBindingValue on a controller with a ref value and a name, then returns the value. That value starts as the caller's default, or empty. UiPatchTests2 borrows both through the UiPatchTests class name. TestUI.Load repeats the same three setup lines inline, except for the audio clear. So the same setup exists in two versions that differ slightly, and one test class depends on another for plumbing.

The natural home is TestUI, which already holds UI-specific helpers such as Load and Text. I'll add a Start that builds the world and spawns the player, then returns the bare xui with no layout loaded. Load will call Start and keep its mod registration and layout work. Binding moves next to Text, with a doc comment saying that a name the controller doesn't bind leaves the given value unchanged. Several tests rely on that, for example the "kept" and "x" fallbacks.

The audio clear should not live only in the UI helper. Clearing played sounds belongs to "a fresh host for one test", so it moves into TestWorld.Start. That way every test that starts a world, including those using Load, begins with an empty Played list. That changes Load a little: it now clears audio too, which is the intent. For spawning, TestWorld already has a Spawn extension on World, so Start can be TestWorld.Start().Spawn<EntityPlayerLocal>(171) with no hand-written entity construction. MinEventActionTests has its own private Spawn that also takes a position. If I give the shared Spawn an optional Vector3 position that defaults to zero, that copy can go away. The call that passes the origin can simply drop the argument.

Another option is to keep Xui and Binding in UiPatchTests and make them public. I'd rather not. Binding isn't about patches, and leaving the setup in a test class keeps the two setup versions apart. Moving the code into TestUI and TestWorld removes the duplication instead of just exposing it.

Every call site has to change: each Xui(out ...) in UiPatchTests becomes TestUI.Start, including the ones that discard the result, and every Binding becomes TestUI.Binding. The same applies in UiPatchTests2. While I'm in UiPatchTests2, its finally block removes a fixed list of "$varZalroDex…PercUnit" and "…Lvl" keys by hand. That is fragile if the test touches keys outside the list. A TestWorld.KeepProgressTables helper can snapshot RebirthVariables.localVariables and localConstants and return an action that restores both exactly, and the test calls it in finally. I also have TestWorld.Block taking optional property pairs applied before Register, for blocks whose Init reads properties. An already-registered block is returned as is, without those properties applied.

No behaviour under test changes, so the existing assertions are the check. Every UI test that used Xui should pass unchanged with TestUI.Start. Tests that check Audio.Manager.Played, probably the DropItem or VehicleRepair ones, should still see only their own sounds now that the clear happens in TestWorld.Start. The fallback assertions keep pinning Binding's contract that an unbound name returns the default. After the crafting test, the progress tables should match their state before it ran.